Rendering a rounded tab rectangle shape crashes when its adjustment list holds only one or two values. The shape should still draw in that case. Any missing head width or head length should fall back to a sensible default instead of throwing, so documents with partial adjustment data render correctly.

In RoundedTabRectangleShape, the branch that reads Format.extra.kcd is entered whenever the list has at least one element. It reads kcd[0] for the shaft width, but it also reads kcd[1] and kcd[2] without checking the count. It then reads kcd[1] again in the two special-case checks, the 50000 head-length flattening and the zero-width shaft zeroing. With one or two values present, these reads index past the end and throw. The guard on the branch is fine for index 0 only.

I'll keep the branch as it is and guard each later index with a count check. A missing head width or head length falls back to 25000 before the same divide by 100000. Both special-case checks get a count check too, so they only apply when kcd[1] is really present. A defaulted head width of 25000 matches neither 50000 nor 0, so skipping those checks gives the same result. I could have required a count of 3 to enter the branch at all. That would discard a valid shaft width, though, so I prefer per-index defaults. Tests should cover lists of one, two and three values, and check that 50000 and 0 in kcd[1] still trigger their overrides.